The card effect code stores each card's mask in a variable typed as `Mask`. The card interface now exposes its mask as a different type, so that typing no longer matches and the effect stops compiling. The effect needs to keep working against the interface's mask type without behaviour changing.

In the TOT.Effects code, both loops over `_cards` clear `IsAnimating` and read `card.Mask` into a local declared as `Mask`. The first loop activates its `GameObject` and sets `Image.material` to `maskMaterial`. The second deactivates it, restores `Image.defaultMaterial`, and enables the "Glow" child's `Image`. `ICard` now declares `Mask` as a `ComponentProperty`, so the explicit `Mask` type is wrong. I type the locals with `var` so they follow whatever the interface returns. I prefer this to writing `ComponentProperty` by hand because the loops only use the mask's members, and the local then stays tied to the interface if the property type changes again.

The code reads `GameObject`, `Image` and `Transform` from the mask. I still need to confirm that `ComponentProperty` exposes all three, and that its `Image` is a UI `Image` with `material` and `defaultMaterial`. A test should pin down that the first pass shows the mask with `maskMaterial`, and that the second hides it, restores the default material and re-enables the glow.